The subscription manager code carries unused using directives and spells out types with full namespace paths where a short name would do. This clutters the files and hides which dependencies they really use. Tidy it up without changing what any method does.

In this manager, the method that routes proc_updateuserdata to the allocated tenant's database builds its identity as a fully qualified Unibase.Security.Principal.AppIdentity with an empty name and zero id, then sets TenantId. The import of Galmelio.Transact.Subscriptions.Repositories.Interfaces appears to serve nothing here. I want to drop that import and write plain AppIdentity. That only compiles if Unibase.Security.Principal is already imported in this file, or if I add it. I need to check that no other type named AppIdentity becomes ambiguous.

The same pattern runs through the sibling subscription managers, so I am cleaning them together. Where a short name would clash, I go the other way: the SubscriptionPaymentDetails reference gets qualified as Galmelio.Transact.Subscriptions.Infos.SubscriptionPaymentDetails. Behaviour must not change. The identity must still carry only TenantId, and the false flag must still send the call to the tenant database. The real test is a clean build, plus the existing subscription tests.